In the import wizard, when I tick two or more rows on the selections grid and give each one a user query, the combined filter is wrong. Each condition should narrow the import rows further, so that all of them must hold together. Today the conditions are not joined as a logical AND, so matched and unmatched counts on the final page cannot be trusted.

When more than one ticked row in dgv_Selections carries a user query in column 6, the code builds str_QueryWhere by joining the conditions with " + ". In a SQL WHERE clause that is arithmetic or string concatenation between two boolean predicates, not a conjunction. At best the query fails, and at worst it filters in a way nobody intended. A single query works because no separator is added. The fix is to join with " AND ". I choose AND over OR because each row's query is a restriction on that column, and the user expects every restriction to apply. I leave the existing leading-space concatenation alone. Where str_QueryWhere is spliced into the final statement probably still needs a look, to confirm that nothing there depends on the old separator.

The test should use the sample CSV with the base table option. It ticks both Town and Email, maps each to itself, and gives each a condition that excludes one known record: Town <> 'Exeter' and Email <> 'mary.roberts@example.com'. After Next4, the labels should read 2 matched rows and 4 unmatched rows. That pins down that both filters take effect together and that the query runs at all.